When the SQLite database file is missing, it is built from exactly two scripts in App_Data, Schema.sql and Seed.sql. Anyone who wants to split the schema or the seed data into several files, for example one per library, cannot do so. New databases should be built from all schema scripts and then all seed scripts in App_Data, in a predictable order.

Today the creation branch in Db opens a new SqliteConnection and runs two hard-coded names, Schema.sql and then Seed.sql, each resolved through HostingEnvironment.MapPath against App_Data. Adding a third script means touching this loop, and one big seed file is awkward to maintain. I could keep a fixed list and just add names to it, but that still needs a code edit for every new file. Instead I resolve the App_Data folder once and collect files that match Schema*.sql first, then Seed*.sql, with Directory.GetFiles. Each group is sorted with StringComparer.Ordinal so the order does not depend on the file system or culture, and all schema scripts still run before any seed script. Every full path is then read and executed as before. The plain Schema.sql and Seed.sql names still match the patterns, so existing deployments behave the same.

There are some edge cases. Ordinal order puts "Schema.sql" after "Schema-01.sql" but before "Schema_x.sql", because '.' sorts after '-' but before '_', and uppercase letters sort before lowercase ones. Authors have to name files with that in mind. An empty folder now produces an empty database rather than an error, and an extension like ".sql.bak" probably is not matched. The doc comment needs updating. A test should place several schema and seed files and check that they run in the expected order.